The HRM business classes build their field descriptors and load their lookup ("Dm_") tables through the framework's field and table managers. Callers use several different names for the same two operations: field descriptors come from NewFieldInfo, GetField or GetProperty, and lookup tables from GetTable or AddColumnPrimaryKeyRelation. The framework now offers one consolidated name for building field descriptors and one for loading localized lookup tables. Every business class, including this certification class, should call only those two. Field lists, lookup tables and refresh behaviour must stay exactly as they are today.

Right now `LoadFields` in this class starts a new `FieldCollection`. It then adds nineteen descriptors through `FieldManager.NewFieldInfo`, each with the table name, a column name, a `DbType` and `false` as the last argument. The columns run from `ID` (Int64) and `FR_KEY` (Guid) through the date, certification, classification and specialization columns to `EXCEPT_ID`. The lookup-loading block checks `DataSet.Tables.IndexOf(name) < 0` before each load, so a table that is already present is not loaded twice. It calls `TableManager.GetTable` with the DataSet, the table name, an "ORDER BY ..." clause and "OrderByName". `RefreshDm` makes the same `GetTable` calls for five tables with no guard, then adds a copy of `TablePr_Hr_Organization`.

The problem is inconsistency, not a defect in this class's logic. Across the business layer, one operation is reached through several method names. The framework is settling on `GetFieldInfo` for field descriptors and `LoadLocalizedTable` for lookup tables, so every caller has to move over. In this file that means `NewFieldInfo` becomes `GetFieldInfo` and `GetTable` becomes `LoadLocalizedTable`. The arguments and the surrounding control flow stay as they are: the `IndexOf` guards, the unguarded loads in `RefreshDm`, and the organization copy.

I could leave the old names in place as forwarding aliases instead of touching every caller. That would only keep the mix of names alive and let new code keep picking any of them. Renaming at the call sites leaves one name per operation and makes any stale reference obvious. The cost is that the rename has to be complete: the Carrer_Path classes and the EVALUATION class change together with this one, and any other caller of the old names must be found.

The main edge case is argument meaning. Here the third and fourth arguments are an ORDER BY clause and "OrderByName". In the Carrer_Path classes the same positions carry a key column and a display column, such as "LOGINNAME" and "FULLNAME". In the EVALUATION class the call replaces `AddColumnPrimaryKeyRelation` and passes a table-name constant and a key field. I need to confirm that `LoadLocalizedTable` reads these arguments the same way `GetTable` did for this file, especially the ORDER BY string. Otherwise lookups would load in the wrong order or fail.

The same goes for `GetFieldInfo`. Its last parameter here is a bool, but elsewhere it receives `GARRERIAMain.PREFIX_COUNT`, so I need to confirm the overloads map onto what `NewFieldInfo` did. `RefreshDm` calls the loader with no `IndexOf` guard, so I also need to check how `LoadLocalizedTable` handles a table that is already in the DataSet. The `Dm_Lang_Type` branch that follows the `Dm_Certification` check also needs a look, to see whether it still uses the old loader name.

A test should fix the observable contract, not the method names. After `LoadFields`, `FieldCollection` should hold nineteen entries in the same order, with the same column names and `DbType`s. After the lookup loading, the DataSet should contain each Dm_ table exactly once, sorted by its ID column. After `RefreshDm`, the five lookup tables should be reloaded and the organization copy added. A full build of the solution should also pass, so that no caller of `NewFieldInfo`, `GetField`, `GetProperty` or `GetTable` is left behind.